The emulated ATMega USART0 has several register behaviours that do not match the datasheet. Writing 1 to TXC0 in UCSR0A sets the flag and re-arms the TX-complete interrupt, when it should clear both. Clearing TXEN0 in UCSR0B leaves the transmitter enabled. The PRUSART0 power-reduction bit works backwards: setting it keeps the USART ticking and clearing it stops it. Writing the enable bits also crashes when nothing is listening for enable changes. Firmware that relies on these semantics misbehaves in the emulator. Each of these should match the real hardware.

Right now UCSR0A_TXC0Write, on a 1, sets UCSR0A_TXC0 to true and sets doTXCInt to true. On the AVR, TXC0 is a write-one-to-clear flag. Writing 1 should clear the flag and drop the pending TX-complete request, so here it should set both to false. Writing 0 stays ignored. The doc comment currently describes the wrong behaviour, so I'll rewrite it to say that a 1 clears the flag and the request.

The TXEN0 write handler only assigns when value is true, so once TXEN0 is set it can never be cleared. I'll handle the false case explicitly by setting UCSR0B_TXEN0 to false. I'm keeping the existing if-shape rather than collapsing it into a plain assignment, so the change stays minimal. The RXEN0 handler probably has a similar shape above. Its guard on the true case isn't part of this fix, but it's worth a look. Both handlers raise EnabledChanged unconditionally. With no subscriber that is a NullReferenceException, so I'll guard both invocations with a null check. Copying the event to a local first would also avoid a race. The file locks on this elsewhere, but plain null checks fit the surrounding style.

For PRR, PRUSART0 at 1 means the USART is powered down. The current write inverts that: it re-subscribes Tick when the bit is set. I'll flip the condition so that clearing the bit does the unsubscribe-then-subscribe pair, which keeps exactly one subscription, and I'll update the comment to match. The else path that unsubscribes on clear is below this block. It needs checking to confirm it currently fires on clear and should end up on set once the condition is inverted. Reset probably subscribes Tick too, and that should be checked for double subscription.

Tests should cover these cases. Writing 1 to TXC0 after a transmission clears the flag and suppresses the interrupt, and writing 0 leaves it alone. TXEN0 can be set, then cleared, and reads back false. Toggling the enable bits with no EnabledChanged handler doesn't throw, and with a handler it receives the right TXEN0/RXEN0 pair. Setting PRUSART0 stops Tick-driven USART activity, and clearing it resumes with a single Tick per clock.